In the e-ledger list window the 删除 and 导出其他数据库 toolbar items do nothing when clicked. A user who wants to get rid of downloaded books has no way to do it from the window. There is also no way to hand the books on in another SQLite file. 删除 should delete the selected books after asking "确认要删除选中的手册？". If nothing is selected it should say "请先选择一行". The books' lines should go with them. 导出其他数据库 should ask for a file and copy the books shown in the grid, with their lines, into it. If the file is new, it should be created with the ledger's tables.

Both handlers are empty. btnDel_ItemClick has an empty body and bbiExportSqliteDB_ItemClick has nothing in it either. For delete, I read the selected rows of gvEml as t_evritro_EmlHead. If there are none, I show the info message and stop. Otherwise I ask with YesNoBox, delete by the heads' IDs through DataOperate.instance.DeleteByID and rebind the grid. The test still has to show whether that call also clears tconemsdown, tconemsmxjk and tconemsmxcm for the book. If it does not, I will need an explicit clean-up. For that reason the test checks that no rows with the book's EmsNo or SeqNo remain in any of the three tables. It also checks the totals left, 8 in tconemsmxjk and 5 in tconemsdown, so that only that book's rows are gone. The test deletes in a copied site database, "T008D", so the shared fixture other tests count against stays intact.

For export, I could rebuild each row through the model classes and write them through a second connection. It is simpler and exact to open the ledger connection, ATTACH the target file and run INSERT … SELECT * for each head. This copies every column as it is. It requires the target to have the same tables. So I split CreateConnectionString so that a bare path can be passed, and that call creates the file with the ledger's tables when it does not exist yet. The save dialog turns off the overwrite prompt because an existing file is appended to, not replaced. The export goes in the Evritro business class as ExportEmlHeads and takes the rows shown in the grid.

The export test drives the save dialog with the SaveAs helper from the BgdDown tests, which has to become internal. It writes to a fresh temp file. It then checks that the target holds exactly one tconemsdown row with WorkNo W2026001 and the first head's SeqNo, and that t_evritro_EmlImg holds 4 rows. Finally it removes the file.